The asset loader is out of step with the rest of the project. Its diagnostics still go through the old error-handler facade, and its pooled asset and load-request objects use the old pool manager. Other systems, such as the project manager, the save manager and the story-data manager, now log and pool through one shared logger and one shared pool type. The loader should do the same. Its load, warning and error messages should reach the same log as everything else, at the same severity and with the same wording, and its pooling should behave as it does now.

The loader keeps two pools, m_loadedAssetManager for AssetData and m_loadRequestManager for LoadRequest. Both are built from PoolManager<T>, and objects are drawn from them with ReserveObject during queue processing. Its logging goes through two styles. Most calls use the instance path ErrorHandler.Singleton.Msg or ErrorHandler.Singleton.ErrorMsg. These cover the duplicate-singleton guard, the missing pbl version, "Loading Specified", the bad bundle load, the missing file, the downloaded and streaming-assets bundle messages, and the multi-root scene error. A few spots use the static ErrorHandler.Log and ErrorHandler.LogError, for "Loading Local bundle", "Loading Asset" and the missing-resource banner.

Elsewhere the project is moving to a single logger reached as _1A25B0A83.T_EF48DC26, with static Msg, WarningMsg and ErrorMsg, and to a single generic pool type, T_9567814B<T>. ProjectManager's parameter pool and GameDataSaveManager's GameLogger calls already make that move. The story-data code makes it as well, for its GameLog calls. If the loader stays on ErrorHandler and PoolManager, there are two logging routes and two pool types to keep alive. The loader's output may also not land where the rest of the game's output goes.

I'll write the logger calls fully qualified, as _1A25B0A83.T_EF48DC26.Msg and ErrorMsg, the same way the other files do. I won't lean on a using directive and a short name, so every call site reads identically across files. The two older styles fold into one. The Singleton instance calls keep their method name, Msg or ErrorMsg. The static Log becomes Msg and LogError becomes ErrorMsg, which keeps their severity. I'll leave every message string untouched, including the "CAssetLoader" wording in the duplicate guard and the ProcessQueue error. Anyone searching logs for those strings should still find them. The control flow around the calls stays as it is. The duplicate guard still disables the component and returns. A failed bundle load is still logged and then wrapped, so the callback gets an asset with a null bundle.

For the pools I'll only swap the type in the two field declarations and keep the inline construction. The risky part is whether T_9567814B<T> offers ReserveObject, and whatever release call the loader uses, with the same meaning as PoolManager. That probably holds, since ProjectManager treats it as a drop-in for ObjectPool. ProjectManager, though, calls Init(50) on its pool right after building it. I need to check whether the new pool grows on demand when Init is never called, or whether the loader's pools now need an explicit Init. If they do, the first ReserveObject could fail.

Beyond this file, I still need to look for other remaining uses of ErrorHandler and PoolManager across the project. The same goes for any using Logging or similar directives that only served the old types. Those facades should go away only once nothing references them.

To verify, the project should compile with no references left to the old facade in the loader. At runtime, loading a specified file, a downloaded bundle, a local bundle and a plain asset should each emit the same message text as before, at info level, through the shared logger. The bad-bundle, missing-file and multi-root-scene paths should log at error level. A second loader instance should still log the duplicate message and disable itself. Repeated loads should keep drawing usable AssetData and LoadRequest objects from the pools without nulls.